Several test classes each carry their own copy of two small helpers. One reads a value back from the save file a host run left behind. The other starts an in-process test on a new, empty save. The copies have drifted. One reader returns null when a key is missing, and another throws. The fresh-save steps, which point PLAYERPREFS_PATH at a temp file and clear Configuration, are pasted into many tests. I want one shared way to do each, with a single defined behavior for missing keys, so new tests stop copying them.

In this test file, a private Saved(host, key) reads every line of host.SavePath, splits each on tabs, and returns the third field of the first line whose second field equals the key. If no line matches, it returns null. SavedByte builds on it, decoding the base64 value and picking one byte. Two tests start their in-process part the same way: they set PLAYERPREFS_PATH to Path.GetTempFileName() and call Configuration.ClearAll(). That same pair appears in a constructor in another test class, in two tests in a further class, and as a private FreshSave in yet another class.

The problem is duplication, and it has already led to drift. Another test class has its own Saved, built with Single instead of FirstOrDefault. That version throws if the key is missing or appears more than once. So the same name means different things depending on which file a test lives in. The reset pair is only two lines, but it is the thing that isolates in-process tests from each other's saved state. A copy that forgets the ClearAll, or sets the variable after touching Configuration, would leak state quietly.

Reading a saved value is really a question about a HostRun, so I'll make it an instance method on HostRun, next to With, which already writes that file in the same tab-separated kind/key/value form. For missing keys I'll keep FirstOrDefault semantics and return null. This file depends on that: the last assertion in the pipe-training test expects (null, null) for the elevator and intermediate-unloading flags after a race with no delivery. The class that used Single only asserts on keys it expects to exist. Under the shared version, a missing key there fails an assertion against null, or throws where the value is base64-decoded, and the test still fails. A duplicated key would now take the first line instead of throwing. With rewrites the file without the old entry before appending, so duplicates probably don't arise through it, though I haven't checked every writer.

The fresh save has nothing to do with a host process, so it doesn't belong on HostRun. I'll add a small static class, InProcess, with a FreshSave method, and put it in the same helpers file. That file then needs a using for Assets.Scripts so it can reach Configuration. The method keeps the order: set the environment variable first, then ClearAll. Callers that follow with Configuration.Load() keep doing that themselves, because not every caller loads. The ConfigurationTests constructor, for example, only resets.

Here, SavedByte stays as a private one-liner but calls host.Saved. Every Saved(host, ...) becomes host.Saved(...). Both reset blocks become InProcess.FreshSave(), and the Configuration.Load() and Player.Build calls after them stay where they are. The other classes change the same way. Their private copies go, their call sites switch to the shared helpers, and the class with its own FreshSave calls InProcess.FreshSave instead. The System.IO and Linq usings in these files may end up unused. That's harmless, but worth a look.

No new test is needed. The existing assertions pin the behavior. The coin total, PetrolValue, and training flags still read back as before. The null-for-absent case in the elevator race shows the shared reader returns null instead of throwing. Every in-process test starting on an empty save shows FreshSave still isolates them. If any of those start failing, the shared helpers differ from what the old copies did.